A preliminary receive note (PrzyjecieWstepne) created through the Sfera document factory does not keep its positions properly. Lines added to such a note should be stored with it, so that loading the saved note by id returns them. Receiving goods depends on these lines surviving a save and reload.

Positions are handled through a switch that maps a document's extended own-field type to the matching position type. There are cases such as KorektaFakturyVatZakupuDoNieistniejacego mapping to its position counterpart, but PrzyjecieWstepne has no case. It drops to the default branch and gets default(E_ExtendedOwnFieldType), so positions on a preliminary receive note never get their proper type, PozycjaPrzyjeciaWstepnego. That is probably why the lines go missing. The fix is to add that one case next to the others, not to special-case receive notes somewhere else. Other parts of the project may also need changes for receive notes. I still need to check that the own-field definitions for PozycjaPrzyjeciaWstepnego actually exist.

The test should do the whole round trip. It creates a receive note with CreateReceiveNote(2), adds position 101 through AddPositionToDocument, saves it and keeps the id. Then, in a new factory instance so nothing comes from memory, it loads the note by that id and asserts that Positions holds exactly one line.